The FSMTransitionMetadata constructor is called with several different optional named arguments for what looks like the same thing: whether a transition fires automatically once the current state's animation finishes. Call sites variously use immediate, is_default, force, hasExitTime, canSelfReturn and repeatable. That makes the transition tables hard to read and easy to get wrong, because a reader cannot tell whether these are distinct behaviours or one behaviour with six names. I want one consistently named option, used the same way across every animator's transition setup, including the inventory icon's condition and chain-tied-up images.

In the inventory icon, the condition image and the chain-tied-up image each have four transitions. In both, an IDLE state goes to an entering state when a flag becomes true (isConditionForceUnlocked or isChainTiedUp). The entering state passes to a held state with a criterion that always returns true. When the flag clears, the held state goes to a leaving state, and that leaving state goes back to IDLE, again with an always-true criterion. The always-true transitions are marked immediate: true and the flag-driven ones immediate: false. Going by the shape of these tables, immediate: true probably means "advance when the one-shot clip ends" rather than "jump this frame". If it jumped at once, an always-true criterion would skip the UNLOCK, LOCK, TIE and FREE animations entirely.

The other call sites follow the same pattern under other names. QQQBossBlueAttackCircle uses is_default, AskardTentacle_Glitch uses force, Unit_HugeSkeleton uses hasExitTime, WeaponSimple_Crossbow uses canSelfReturn and DarkCloudObject uses repeatable. In each case an always-true "return to idle after the clip" transition gets true and a condition-driven one gets false or nothing. Other files change too, so the constructor itself presumably moves to a single parameter name, activateOnEnd. Keeping aliases would carry the ambiguity forward, so I am renaming rather than adding overloads. activateOnEnd also says when the transition fires, which immediate gets backwards.

In this file the change is purely a rename. Every true stays true and every false stays false, so the state flow is meant to be identical. I still need to check the FSM implementation to confirm these call sites really all fed one flag, and what the default is when the argument is omitted. The flag-driven transitions here pass false explicitly, which keeps them unambiguous if the default differs. Any other caller still using the old names will fail to compile, so that will show what remains to update.

A test should drive the condition image through the full cycle. Setting isConditionForceUnlocked should move IDLE to UNLOCK, then to UNLOCKED only after the UNLOCK clip ends. Clearing it should go to LOCK and then to IDLE at clip end. It should also check that toggling the flag back while in UNLOCK does not cut the clip short. The same check applies to the chain image with isChainTiedUp.